The main menu has no way to open the distribution planning and capacity planning screens, even though those forms exist in the MDagitim module. Users need "Dağıtım Planı" and "Kapasite Planı" entries in the menu so they can reach these screens the same way as the existing definition forms.

FrmAnaMenu builds its menu from a table of tuples. Each tuple holds a key, a Turkish caption and a factory that creates the form. Today every entry opens FrmTanimForm with some Tanim class, such as TanimSube or TanimOption, so the planning forms cannot be reached from here. The simplest fix is to add two more tuples, one keyed DAGITIM_PLAN that creates FrmDagitimPlan and one keyed KAPASITE_PLAN that creates FrmKapasitePlan. I also need a using for ZalveRel.Moduller.MDagitim.Forms. I'm keeping the same tuple pattern so these items behave like the rest, instead of building a separate menu path.

Getting these forms to build also means cleaning up the MDagitim files. They carry unused usings for things like OLAP, XtraPrinting and MBY.Forms. The pivot hit test should check PivotGridHitTest.Cell rather than Value. How the menu uses the key string still needs checking, for example whether it is tied to permissions. A test should confirm that both entries show up with the right captions and that each one opens its form.